Several spots in the backup service carry casts that do nothing. A schedule fetched by GUID is cast to the type it already is. Nullable ternaries in multi-database task creation are cast to long?, though the target type already fixes that. Similar casts sit in remote actions, in task update messages and in upload tasks. They clutter the code, trigger analyzer warnings, and hide the places where a cast really matters. The wanted result is the same behaviour with these no-op casts gone.

In this file, the schedule lookup casts the result of _scheduleFacade.GetDbScheduleByGuid to Schedules.Schedules.Schedule. The result is then stored in a variable of that same type, which probably means the facade already returns that type. I need to check its declared return type. If it returns a base type or an interface, dropping the cast breaks the build, so that check comes first. In the multi-database task creation, filterId, postgresConfigId and the two server-info arguments use (long?)null inside conditionals. Since C# 9, target-typed conditionals let a bare null work when the declared target is long?. filterId and postgresConfigId are declared long?, so that holds for them. The two ternaries passed to MultiDbTaskCreateModel rely on those constructor parameters being long?, which I should confirm. If there were an overload that took a different type, the bare null could resolve differently. The project's language version also has to be at least 9.

The same cleanup runs through the other files. I drop the cast on NumberValuePackage.DataSize, the BackupTaskUpdateMessage cast before setting Version, and the IBardPath cast on LocalPath. Each of these is only valid if the member is already reachable and convertible without the cast. In particular, Version must not be hidden by a new member on the derived message types. If it were, the cast would have been choosing which member gets set.

This changes no behaviour, so no new test is needed. A clean build plus the existing schedule and multi-database task tests should show the IDs and the nullable server-info assignments are unchanged.